The string reader that the hand-history parsers use can only read forward from its cursor. Parsers need three more things: to place the cursor at any absolute index, to look at the current character, and to read a number without consuming it. Then they can peek and backtrack instead of slicing substrings themselves.

Today the reader keeps a `position` over `Stroke`. There is a skip that returns `this`. `ReadInt` consumes consecutive digits and returns null when none are present. A method reads text up to an absolute index and leaves the cursor there. Nothing lets a caller jump to an arbitrary index, inspect the character under the cursor, or try a number and stay put. So a parser that wants to look ahead has to copy positions around itself.

I will add `SkipTo(absoluteIndex)`, which sets the position and returns `this` so calls chain like the existing skip. It does no bounds check, so the callers' indexes probably deserve a look. `Current` returns `'\0'` at or past the end, so peeking past the end never throws. `ReadIntFromCurrent(moveCursor)` reuses `ReadInt` and restores the start position when `moveCursor` is false. That keeps a single digit-parsing routine. Tests should pin down three things: `Current` at the end returns `'\0'`, a non-moving read leaves the position unchanged whether or not digits exist, and a moving read matches `ReadInt`.